Some locals in the craft-from-containers code have cryptic or generic names. `tmp` and `conts` appear in the nearby-container lookup, `inv2` in the per-chest item scan, and `inv`/`chests` in the requirement-count display. Readers have to work out what each one holds, and `inv2` reads as though a second player inventory exists. Rename them so the names say what each variable holds. Behaviour stays exactly the same.

The nearby lookup walks `RenveZoPlugin.Containers` backwards. It drops null entries from that shared list in place and skips any container whose squared distance exceeds `r2` or that fails `IsUsable` for the player. The rest go into a list of distance/container pairs, which is sorted so the closest chests come first and then copied into `Nearby`. That pair list is named `tmp`, which hides the one fact that matters about it, the sort key. So I'm calling it `byDistance`, and `conts` becomes `containers`. In the item scan, `inv2` holds a chest's inventory, not a second player one, so `chestInv` fits better. I'm keeping the short loop names `c`, `d` and `kv`, because their scope is tiny and the types make them obvious.

In the counts display, the out values from `CraftFromContainers.TryGetCounts` are named `inv` and `chests`. I'm making them `inInventory` and `inChests` to match the "inventory+chests" format string. These are pure renames of locals, so the backwards removal, the `r2` filter, the sort order and the text format all stay as they are. Nothing outside these methods refers to the locals. The one thing to check is that every use is renamed, including both branches of the `slash > 0` ternary. A test would only confirm unchanged behaviour: the same nearest-first order, the same null pruning, and the same "5/3+9" and parenthesised output.